For an array setting whose element type has no ARRAY_ form (BYTE, for example), calling GetArrayTypeNameAndArray or GetDataTypeByArray on WriteConfig wipes DataType to an empty string. Calling the conversion a second time does the same: ARRAY_INT ends up empty. The conversions should leave a type they don't list as it is and be safe to repeat, so a setting's type is never lost.

In WriteConfig both GetArrayTypeNameAndArray and GetDataTypeByArray start unsafeStr at string.Empty. Array settings then go through a chain of type branches, and the result is written back to DataType at the end. Any name that no branch matches, such as BYTE or an already converted ARRAY_INT, leaves unsafeStr empty, and DataType gets cleared. Non-array settings return early, so they are unaffected. The reverse direction has the same fallback, which empties DataType whenever KnownTypes.Types has no entry for the ARRAY_ name. The simplest fix is to seed unsafeStr with the current DataType. The branches can stay exactly as they are, and unmatched names then pass through unchanged. I could add an "already ARRAY_" guard instead, but that would not cover BYTE. Seeding the value covers both cases in one place.

ReadConfig.GetArrayTypeNameAndArray has the same flaw in its ternary, falling back to string.Empty, so its else arm should return DataType. The doc comments describing the empty result need updating too. A test should pin that BYTE survives both WriteConfig calls and the ReadConfig call. It should also check that INT turns into ARRAY_INT and stays ARRAY_INT when converted again, and that converting back twice gives INT both times.